After the instrument connects, the app treats it as merely "connected", and the service tab's heater button stays inactive until a run completes. The app should reach a distinct ready-to-use state once connection and setup finish, so the heater and the start button work straight away.

Today the instrument stops at RunState.Connected once setup finishes. The heater button only takes presses when the state is neither connecting nor connected, so the service-tab test has to fake a Complete state through InstrumentRunStateChanged to make it usable, and afterwards push the real status back. That is a workaround for a real gap: there is no state meaning "connected and done setting up". I'll set Ready right after Connected in the initialization path. I'll switch UpdateStartButton's idle check and the status label from Connected to Ready, and point everything that waited on Connected at Ready instead.

The other option is loosening the heater's own check to accept Connected. But then Connected would mean two things, and code that reacts to the moment of connection would blur with code that needs an idle instrument. With a separate state, the recorded sequence becomes Initializing, Connected, Ready. The instrument tests should pin that sequence, and they should check that a missing plate leaves the state at Ready. The shell test should assert the heater is active with no faked state. The heater's enablement logic itself probably still needs a look, to confirm it treats Ready as usable.